The test harness can start a server and let a client join, but it gives tests no simple way to get a tank for a copy, to find that copy's tank for a given player, to look up a named object, or to act inside a copy. Without these, the planned tank tests for respawn, HUD, scoreboard and driving are awkward to write.

Today Play offers Serve and Join, which script copy commands through Run, and screen readers, plus In, which runs a read inside a copy and returns its result. Any tank test needs to click Respawn and wait long enough for the spawn to finish. It then has to find the TankController whose ownerStr matches a player, as each copy sees it. Doing this inline in every test would repeat copy-scoped lookups and step counts. So I'll add a Spawn helper that clicks Respawn and steps 60 frames, the same pattern Join uses. Tank searches the copy's Roots for a TankController with the given owner. Find wraps GameObject.Find. Do runs an action with no return value.

Each lookup has to run inside the copy through In. Otherwise GameObject.Find and the component reads would hit whichever copy is current, not the one asked for. Tank returns null when no owned tank exists, which tests can assert on. Tests should pin that the server's and client's views of player 1's tank share a position. They should also pin that the camera is parented to the owner's camPos on the owning copy only.